In the test harness, the pressing scene's water drop sprites ("water-drops1" through "water-drops4") start fully visible. The scene fades them in from nothing, so the pressing test cannot check that fade. Today the drop shows up already bright instead of starting unseen. These sprites should start transparent, as the face spa scene's faded-in sprites already do, so tests can check that the fade actually runs.

Right now the setup gives fully transparent SpriteRenderers to a single flat list, fadedIn. That list holds the three mask sprites and "water drop1" through "water drop14", and it is applied only inside the face_spa_scene branch, next to the Drag setup for the spa tools. The pressing scene's "water-drops1" to "water-drops4" get no such start state. A fade-in there probably ends up overshooting, which is why the old pressing test expected an alpha above 1.2. I could add a second hard-coded array and another scene check. A dictionary keyed by scene name scales better: the fade setup becomes one generic ContainsKey lookup, and the spa tools' Drag loop stays under its own face_spa_scene condition. The spa sprite names and their transparent start stay exactly as they are. The only change is where they are stored.

The pressing test needs updating. It should show water-drops2 right after the water machine's on button is clicked and assert an alpha below 0.01. It should then show the sprite again after the two-second wait and assert the alpha is partway through the fade, between 0.1 and 0.9. That pins down both the transparent start and a real fade, and it replaces the old assertion of an alpha above 1.2.